Text.EnsureTrailingSlash mangles input that already ends in a forward slash: "http://site.example/" comes back with a backslash appended, and so does "/". Such values should come back unchanged, so URLs and root paths built from them stay valid.

Today the method first appends "/" when the string looks like a URL or web path: it starts with "http://" or "https://", or has a "/" after position 0, and does not already end in "/". Any string that falls through gets a "\\" unless it already ends in one. A URL that already ends in "/" fails the first test only because of its ending. It then reaches the backslash branch and comes out as "http://site.example/\\". A lone "/" takes the same path, since IndexOf("/") returns 0 and the check needs it above 0. Callers probably pass site URLs that may already have a slash, so this matters.

The smallest fix is to make the backslash branch skip strings that already end in "/". I could instead widen the IndexOf test to ">= 0", but that catches neither case, since both still fail the ends-in-"/" test and fall through. The test should keep the existing http and "c:\\inetpub" cases. It should also check that "http://site.example/" and "/" come back unchanged.